This test hand-builds its behaviour-tree agent inline. It creates a disabled "Agent" GameObject and adds a kinematic controller, a RAINAgent, a BehaviorTreeMind and speed and rotation limits before activating it. The same boilerplate probably appears in other tests in the file, which makes this one long and easy to drift out of sync. I want the test to build its agent through the file's shared agent-building helper. Only the parts unique to this scenario should stay inline: the waypoint-collection path manager and the sphere-sensor "Eyes" child. The assertions should keep their meaning.

Right now the waypoint-detection test builds its agent by hand. It creates an inactive "Agent" GameObject and adds an AIKinematicController, a RAINPathManager pointed at the waypoint collection, and an "Eyes" child carrying a SphereSensor with a radius of 20. It then adds a RAINAgent whose avatar is itself and whose mind is a BehaviorTreeMind. It sets maxSpeed and maxAcceleration to 5, sets the rotation rate and angular acceleration to 720, and reactivates the object. Apart from the path manager and the sensor, all of this is generic behaviour-tree agent setup that a shared builder can own.

I plan to call the file's BtAgent builder with a callback. The callback receives the avatar and adds only the scenario-specific components. This is better than a fixed helper with flags for "has sensor" or "uses waypoints", because each test decides its extras without the helper growing parameters. I still need to confirm that BtAgent does everything the inline code did. It should create the avatar, add the kinematic controller, run the callback while the object is still inactive, wire in the BehaviorTreeMind, apply the same speed and rotation limits, and return the RAINAgent. Timing matters here. The path manager and sensor must be attached before activation, as they are now, so that RAINAgent's startup sees them. If the helper runs the callback after SetActive(true), the path manager may not be picked up.

With that, the local `avatar` variable only exists inside the lambda. The final distance check must read the position through `rig.avatar.transform` instead. That is the same object, since the avatar was set to itself before. The `collection` local is captured by the closure, which is fine because the callback runs synchronously.

The test itself should still pin down the same facts. DetectAction must resolve "food" to the apple. The agent must end within 0.3 of the apple after up to 200 steps of 0.1. The stored path must have 4 waypoints, which shows the waypoint collection was actually used and not a straight-line path. If the helper's setup differs in any way, these assertions should catch it.